Two things in a PvP battle are either missing or untested. The in-battle emotes have to live in a chat panel. Its open button should reveal the face buttons, and picking a face should send it and close the panel, so the faces do not take up the battle screen. The profile should also show a favourite card, which is the card the player has played most in battles. The battle end-to-end test should cover both behaviours so that they do not regress.

The PvP battle test currently starts a battle, plays a card, and clicks `_faceBtn/1` straight away. It then checks that the face shows under `_myPlayerChatFaceRoot` and that the enemy's echo shows too. After that it waits for the end board and checks trophies, chests, winstars and that `Match` is cleared. It assumes the face buttons are always visible, and it says nothing about the player's played-card tally or the profile.

For the chat panel, I'll first assert that `_faceBtn/1` is not active. Then I open it through `_chatOpenBtn`, wait until the face button appears, and click it. After the face shows, `_chatBtnRoot` should be inactive, which pins down that choosing a face closes the panel. The enemy-face check stays as it is.

For the favourite card, the server's `player.CardsPlayed` may already hold entries from earlier tests that share the session. So I clear it before the battle starts. That lets me assert with `Assert.Single` that exactly one card id was recorded, since the test plays one card type. I take that key and open the profile with `ProfileTests.OpenProfile()`. Then I compare `_favoriteCardLabel` with the localised name from `TD_CardsDataManage`, going through `GameTools.ToLanguage`, rather than hard-coding a string, so the test holds whatever card the deck deals. I close the profile afterwards so later tests start from a clean lobby. This only works if the server actually records plays into `CardsPlayed` and the profile reads its maximum. Both still need a look in the server and profile board code, and that probably changes alongside this.